Every model's list-all service method calls ALL("", 1, 25) with the first page and a page size of 25 typed in by hand. Changing the default page size means editing dozens of files. These calls should read their default page number and size from one shared place, so the default can be tuned centrally and stays consistent across all models.

Right now PropertyOwnershipChangeTo_All passes an empty filter and the literals 1 and 25 straight into PropertyOwnershipChangeTo.ALL. It then wraps the result in Utils.V and DTO.PropertyOwnershipChangeTo. The same pair of magic numbers repeats in JobHotelStay, DiscountType, AssignedTask, Course, Todo, School and many other services. Nothing ties those numbers together, so a change to the default paging would have to be hunted down file by file. I'll put PageNumberDefault and PageSizeDefault on MyCode.Utils and point every call site at them.

The values stay 1 and 25 for now, so results don't change. A simple test is that each list-all method still returns the same first 25 rows as before. Inside namespace ErpWeb.Services.Models, the short name Utils has to resolve to MyCode.Utils. That probably depends on the using directives each file already has, so files that lack them need the MyCode.Utils prefix. The single-entry overloads that take EntryID are unaffected.